The client-manager handlers are misspelled as ClientConnectedHanlder, ClientDisconnectedHanlder and ClientsClearHanlder. Nearby names also have typos, such as communicationMnagers and runtimerService_. The root-folder property also uses needlessly verbose temporaries. These names get in the way of searching and reading the code. They should be spelled correctly, with no change in behaviour.

The client manager exposes three public event handlers whose names misspell "Handler". The runtime subscribes to them by those names: ClientConnectedHanlder, ClientDisconnectedHanlder and ClientsClearHanlder go onto netModel_'s clientConnected, clientDisconected and restartServer events. The handlers are public, so renaming them means updating every subscription site in the same pass, or the build breaks. I'll check the rest of the project for any other reference. I'll leave the event name clientDisconected alone because it belongs to netModel_'s type, and renaming it would reach further than this cleanup.

While I'm in these files, I'll also fix the local communicationMnagers and the service field runtimerService_. I'll collapse the root-folder getter, which stores the entry assembly location and its directory in the locals assLocation and rootFolder, into a single return of Path.GetDirectoryName(Assembly.GetEntryAssembly().Location). The result is the same. Nothing observable should change, so a test only needs to confirm the build succeeds and that the renamed handlers are still the ones attached to the three events.